The shared base types (the property-change model base, the CRC helper and related event types) are all nested inside one holder class in the LocalTool library, so every consumer has to reach them through that class. They should become ordinary namespace-level types, and the 8901 compiler code must still build against them.

Right now the 8901 monitor classes, CCommData_MonitorOperate_8901 and its nested COperateValue, derive from BaseINotify.BaseModel. That name resolves because BaseINotify is a type in LocalTool, and the file probably imports LocalTool. Once BaseINotify becomes a namespace, importing LocalTool no longer makes the partial name BaseINotify.BaseModel resolve, because a using-namespace directive brings in types but not nested namespaces. I could add a using for LocalTool.BaseINotify and write plain BaseModel. Instead I fully qualify it as LocalTool.BaseINotify.BaseModel. That keeps the edit to one token per use and keeps the origin obvious wherever the project might have a clashing name.

The same qualification is needed in CCommData_MonitorStatus_8901 and in the CRC call sites that build CStructCrc. Files that used "using static LocalTool.BaseINotify" switch to a normal using. Behaviour should not change: BaseModel still raises PropertyChanged, and CheckSum_CCITT stays CRC-16/CCITT-FALSE. A test should check the value 0x29B1 for "123456789" and 0xFFFF for an empty array.